The level-2 tile matching script is hard to read and maintain. It leans on dynamic runtime helper calls for ordinary string joining and equality checks, wraps many calls in casts that add nothing, carries imports it does not need, and uses vague local names in the board shuffling logic. I want the script tidied into plain, idiomatic C# so the next person can follow it. Gameplay must not change at all: tile shuffling and placement, match detection, combo scoring, timer and score text, and the end-of-game screen should all behave exactly as they do now.

Right now `Start` fills `tileLocations` on a grid. It then shuffles `tileObjects` into a scratch UnityScript `Array` by picking random slots until every one of the `numberOfTiles` entries is placed, and instantiates each entry at its location. The locals are called `idx` and `tempArray`, and `idx` serves both as the grid counter and as the random slot. `tempArray` is the shuffled set of tiles, and `idx` is always a position in one of the two tile arrays. I'll rename them `shuffledTiles` and `tileIndex`. The empty-slot test goes through `RuntimeServices.EqualityOperator(..., null)`. A plain `== null` on the indexer's object result does the same job here.

Much of the rest of the file goes through Boo runtime helpers for things C# does natively. Text for the `TextMesh` and the GUI labels is built with nested `RuntimeServices.op_Addition` calls. Ordinary `+` concatenation gives the same strings, because C# string concatenation converts non-string operands like `estrellasGanadas`, `totalScore` and `textoSegundos` by calling their ToString. I'll also replace the `(TextMesh)GetComponent(typeof(TextMesh))` lookups with `GetComponent<TextMesh>()`. In `Update`, the condition opens with a leftover `true &&`, and that can go.

The `(UnityEngine.Object)` casts on `sonidoTapCoin`, `sonidoPerder`, `sonidoGanar`, `sonidoMonedaMala`, `fogata` and `ollaExplo` only compile away cleanly if those fields are already typed as Unity objects. I need to check their declarations before I drop the casts. Likewise, `!(bool) matchOne` turning into `!matchOne` depends on `matchOne` being a Unity object, so the implicit bool conversion applies. The `(Array)` casts on the `Split` results raise the same question. Removing them depends on what `tName1` and `tName2` are declared as, and on whether an implicit conversion from `string[]` exists for that type. I'll confirm that before changing them. The casts inside the long `numeroTiempoON` branch chain can stay for now, since leaving them is harmless.

The point I'm least comfortable with is equality. For the tile-name comparison, static `Equals` on two strings compares values, which matches the current behaviour. For `numeroTiempoON[i]` against `0`, `Equals` is only correct if the stored elements are boxed `int`s. A boxed double or float that holds zero would compare false under `Equals`, while the runtime operator probably treats it numerically. The array is only ever assigned integer literals (0 and 1) in the code I can see. Still, I should check its declared type and every place it is written before relying on this. If it can hold anything else, I'll need an explicit numeric comparison.

Once nothing in the file needs `System.Collections.Generic` or the blanket `UnityScript.Lang` import, I can remove them. The `Array` alias to `UnityScript.Lang.Array` stays, because `shuffledTiles` still uses that type. `Boo.Lang.Runtime` stays imported in case `RuntimeServices` is still used somewhere in the file that I'm not touching. I'm not moving to a typed list or a Fisher–Yates shuffle, even though the rejection-sampling loop invites it. That would change which layouts come out for a given random sequence, and this task is meant to preserve behaviour.

To verify this, a test or play-through should confirm several things. All twenty tiles are instantiated, with no slot left null and no tile duplicated. Revealing two tiles whose names share the prefix before `_` still triggers deletion and scoring. The combo increments still step by one per consecutive match (+2, +3, ... +13). The timer string still reads `00:0N` below ten seconds and `mm:ss` otherwise, followed by the score on a new line. The end screen label still shows the stars wrapped in the colour and size tags.